Angle conversions in the ability scripts use bare magic numbers such as 57.29578f and 0.0174532924F for radians-to-degrees and degrees-to-radians. They are hard to read and easy to mistype. The same conversions should use Unity's named constants instead, with the rotations and forces they produce left unchanged.

In SmashySpooly, when b.special is 2 the ball's rotation is lerped toward an angle. That angle comes from Mathf.Atan2 of the vector from transform.position to b.touch_event.v, multiplied by the literal 57.29578f and offset by -90f. The literal is the float value of 180/π. Mathf.Rad2Deg expresses the same thing by name, so switching to it only makes the intent readable. The Atan2 arguments, the -90f offset and the 0.1f lerp factor stay as they are.

The same literal shows up in SmashyShot's muzzleflash rotation and SmashySpider's spiderend rotation. TouchForceManager has the inverse constant, 0.0174532924F, which maps to Mathf.Deg2Rad. Those should change at the same time so the codebase stays consistent, and I'll search the other files for any remaining copies of these literals. No behavior test is really needed, since the values should match the constants to float precision. A quick check that the spooly rotation still tracks the touch point is enough.